When the image list is empty, DeleteAllImage throws ArgumentOutOfRangeException. After the call, the list should always hold exactly one default image, the same as when images were present. Clearing an already-empty layout should then work without callers needing a guard.

Right now DeleteAllImage validates the instance and remembers imgCount. It removes the item at index 0 a total of imgCount - 1 times, then sets Images[0] to a fresh default image. With one or more images that leaves exactly one element, replaced by the default. With zero images the loop bound is -1, so the loop does nothing, and the indexer assignment throws. The doc comment even records that exception as the current behaviour. The method promises that at least one image always remains, so an empty list should just gain the default.

I'll branch on imgCount == 0 and call Images.Add(defaultImg) there, keeping the index assignment for the non-empty case. This beats guarding with an early return, which would leave the list empty and break the promise. Modified() still runs in both branches. I'll also update the summary comment. Tests should cover an empty list ending with one default image, and lists of one and of several images also ending with exactly one default.